In the recognizer options, adding a new recognizer or deleting the selected one changes the underlying list, but the grid does not update. The new row doesn't appear, and a deleted row stays visible. Users need the grid to match the list right away.

Right now the add handler appends a `Recognizer("New Recognizer")` to `m_Recognizers`, and `DeleteSelected` calls `RemoveAt` at `dgvRecognizers.CurrentRow.Index`. The grid is bound to that collection, but the collection probably raises no list-change notifications, so the grid never hears about either edit. After a delete, the grid's current row can even point at an item that is gone. The fix is to have the grid re-read its rows after each mutation: get the `CurrencyManager` from `dgvRecognizers.BindingContext[m_Recognizers]` and call `Refresh()`. Making the collection type raise notifications would be more invasive and would touch other grids. The elements page makes the same `CurrencyManager` call, and the attributes page, which has a binding source, uses `ResetBindings`.

I'll put the refresh in one small helper and call it from both handlers. The call sits after the early returns, so the null-collection and no-current-row cases skip it as before. A test should show the row count changing by one on add, with "New Recognizer" as the last row, and the selected row disappearing on delete.